The template settings window fails silently. If loading the stored template hits an error, the window still opens with partly filled boxes, and pressing Modify can then overwrite the good template with that incomplete data. If saving fails, for example on a blank or non-numeric port, nothing is saved and the user is never told. Loading errors should not lead to a damaging save, and save failures should be visible.

Today the constructor fills the text boxes inside a try, and its catch only calls Log.Debug. When an exception hits partway through, some boxes hold stored values and others stay empty or at their defaults. The window opens as normal and the Modify button stays usable. The save handler reads the first template, assigns each field in turn, and int.Parse throws on a bad port box. Its catch also only logs, the throw has already skipped SaveChanges, and the user thinks the edit took.

The narrowest fix for loading is to set modify.IsEnabled to false in the constructor's catch. The partial data stays visible for inspection but cannot be written back. I prefer that to closing the window or clearing the boxes. For saving, I'll keep the existing log and also call BespokeFusion.MaterialMessageBox.ShowWarning with the exception message. That also covers the null-row case that FirstOrDefault gives on an empty table. The comments describing both catches need updating to match. A test should pin down two things: a load failure leaves Modify disabled, and a non-numeric port shows the warning and leaves the stored template unchanged.